Opening an old-format (pre-D.00.00) quantitation database fails. Files with any compound entries crash on load, and files with more than ten compounds cannot be read at all. The reader should load every compound entry the file's index declares, up to the format's compound limit.

The reader works through the file in order: environment, filler, count, the index slots, filler2, and then the compound records. It holds those records in `dbRec`, which is sized to a hard-coded 10. That doesn't match the format. The filler arithmetic and the doc comment both treat the index as `PRE_D_00_00_MAX_NUMBER_OF_COMPOUNDS` slots, 250 per the comment. So a file whose `size_in_entries` is above 10 overruns the array. The loop also calls `ReadPre_D_00_00_Format` on `dbRec[i]` without ever creating the element. `QUANT_CPNDENTRY_PRE_D_00_00` is probably a reference type, so that slot is null and the first read throws.

I'll size `dbRec` from the same constant the filler calculation already uses, rather than picking another literal. Each entry gets created just before it is read. A file declaring more entries than the maximum would still overflow, and that probably deserves its own bounds check. Callers that walk `dbRec` should be checked for assumptions about non-null trailing slots. A test should load a file with more than ten compounds and confirm every entry is populated.